The performance summary view crashes with a null reference whenever its ViewModel dependency property is set to null, for example when the view is cleared or unbound. Clearing the view model should be tolerated quietly, with no exception and no attempt to redraw.

ViewModelPropertyChanged is the change callback for the ViewModel dependency property. Right now it is a single expression. It casts d to PerformanceSummary with a null-conditional, but then reads (d as PerformanceSummary).ViewModel.PrintInBW with no guard at all. The cast guard covers the wrong thing. Whenever ViewModel goes to null, the PrintInBW read throws before UpdateDrawings can run. The same happens on any binding path that passes through null. The callback fires whenever the property value changes, so tearing down or rebinding the control is enough to crash it.

I'll turn the expression into a block body. It will cast once into a local and call UpdateDrawings only when both the summary and its ViewModel are non-null. A null view model then means "nothing to draw", which matches the doc comment: assigning ViewModel is what redraws. I am not clearing the existing drawings on null, because that would be new behaviour. The other callbacks still need a look for the same unguarded ViewModel access, especially the checkbox handler that reads the view model's settings. A test should set ViewModel to a valid instance and then to null, and assert that no exception is thrown and that the first assignment still draws.